The validation blocks in the book checkout window, and the same pattern in the store window, are hard to read. They create a list of validation results, cast it to an ICollection, give it the vague name "val", and then null-check it even though it can never be null. Clean this up so the code is clearer and the redundant null check goes away. Behaviour must stay exactly the same: the same validation, and the same first error message or fallback text "输入错误".

Today both the ISBN search command and the checkout click handler build a List of ValidationResult and cast it with "as ICollection<ValidationResult>" into a variable named val. They pass it to Validator.TryValidateObject with validateAllProperties set to true. On failure they show val?.FirstOrDefault()?.ErrorMessage, falling back to "输入错误". The "as" cast from a freshly constructed List to an interface it implements always succeeds. That makes the null-conditional on val dead code, and it hints to a reader that null is possible. The cast is also unnecessary, because a List converts implicitly to the ICollection parameter. The name val says nothing about what the variable holds.

I'll declare a plain List named validationResults, pass it directly, and drop the first "?." while keeping the one after FirstOrDefault, since the list may be empty. I could pull the whole block into a shared helper, since it repeats in two spots here and in the store window's opreate_InStoreClick, which I'm tidying the same way. I'm holding off on that to keep this a pure readability fix with no structural change. Other windows with the same pattern probably need the same treatment, so they're worth a look. No behaviour changes. A test would only need to confirm that an invalid model still shows its first error message and stops before QueryBookAsync or the RentDay check.